The device profile configuration service client, like the other service proxies (inventory, permission, payment shift, indicator, execution status), still assumes plain HTTP by default. Its built-in endpoint address uses the http scheme and its binding has no transport security, so anyone constructing the client without passing an address talks to the service over plain HTTP. The service has to be reached over HTTPS. The client's default constructors should produce an endpoint that uses HTTPS, with a binding that matches it, without callers having to set anything up themselves.

Right now the parameterless constructor and the one taking an EndpointConfiguration both build the client from GetBindingForEndpoint or GetDefaultBinding and from GetEndpointAddress. Both only set Endpoint.Name. For Torvozo_DeviceProfileConfigurationServicePort, GetEndpointAddress returns an http:// address, and nothing touches the binding's security settings. The default setup therefore never asks for TLS.

Changing the scheme on its own won't work. A BasicHttpBinding whose security mode is left at None rejects an https address, and a binding set to Transport rejects an http address. So the two have to change together. In those two constructors, right after Endpoint.Name is set, I cast Endpoint.Binding to BasicHttpBinding and set Security.Mode to BasicHttpSecurityMode.Transport. I also switch the address in GetEndpointAddress to https. I'm not changing GetBindingForEndpoint, because that would also affect every constructor that passes in its own address. Someone supplying a remoteAddress could probably still want to choose the scheme themselves, and that constructor still needs a look. The cast assumes GetBindingForEndpoint returns a BasicHttpBinding, which is probably true for this port. If another binding type ever turned up, the cast would throw at construction.

The same pair of edits goes into the inventory, permission, payment shift, indicator and execution status proxies, so they all behave the same way. A test should build the client with each of the two default constructors and check that Endpoint.Address.Uri.Scheme is https and that the binding's Security.Mode is Transport. It should also check that an unknown endpoint configuration still throws InvalidOperationException.